Several names in the dispatch map panel and the storage helper no longer say what they hold, which makes the code easy to misread. The map control's constructor takes a value called a server URL that is really a machine identifier used to build the authorization link. The header's close and collapse buttons feed events with generic "header action" and "secondary action" names. The app-wide storage root is called a history folder, but it also holds tokens, secrets, map tiles, logo caches and update staging. Please rename these to match their roles, without changing behaviour or where anything is stored on disk.

Today DispatchMapControl stores its first constructor argument in a field named serverUrl. The only use I can find in this class passes it as the first argument to Roip.Dispatch.DispatchMapClient.CreateAuthorizationUri, together with the token. StorageHelper exposes GetOrCreateMachineId, so callers probably pass the machine id here, but I still need to check each construction site. Either way, the field and parameter name suggest a URL that this control never treats as one, so I'm renaming both to machineId. The value passed through stays exactly the same.

The header has two buttons. The first is wired to OnHeaderButtonClick, which invokes headerActionRequested. Its public add method is already called AddCloseRequested, and its doc comment calls it the header button action. The second, collapseButton, invokes secondaryActionRequested through AddSecondaryActionRequested and RemoveSecondaryActionRequested. I'm naming both pairs after what they do: closeRequested with OnCloseButtonClick and a local closeButton, and collapseRequested with matching add and remove methods. The compare-and-swap loops around Delegate.Combine and Delegate.Remove stay as they are, and so does the tooltip and accessible-name wiring. Renaming the collapse add and remove methods changes the control's public surface, so whichever host subscribes to collapse has to move to the new names. The compiler will flag every call site.

StorageHelper.HistoryFolder is the root under LocalApplicationData. It backs the ProtectedTokenStore in this control, the MainForm store and logo cache, the TileMapControl tile cache, update staging and cleanup, the protected secret file, and the directory Program creates at startup. Calling it a history folder is misleading, because real history lives one level down in DefaultHistoryDirectory. I'm renaming the field to DataFolder and keeping DefaultHistoryDirectory's name, since that one really is history.

I considered keeping HistoryFolder as an obsolete alias that forwards to the new field. I'm not doing that because StorageHelper is internal and every reference is inside this project, so a clean rename is cheaper than a lingering alias. Some files that aren't part of this pass may still reference the old name, and the build will find them. While in StorageHelper, I'm also tidying CreateHttpClient to return the client directly. I'm simplifying the content-length guard to compare the nullable length straight against maxBytes. A null length compares false there, the same as the old explicit null check, so the body-reading loop still enforces the cap when the header is missing.

The main edge case is persisted data. The folder's value is computed from the same LocalApplicationData path and the same table string as before, so existing tokens, secrets, tile caches and staging directories are found where they were. Nothing needs migrating. For the map control, swapping the close and collapse wiring by mistake would be easy during a rename, so I'm checking that the first column still holds close and the second collapse.

A test should show that DataFolder resolves to the same path the app used before, and that a saved secret still loads after the rename. It should show that clicking the close button invokes only handlers registered for close, and clicking collapse only those registered for collapse, including after one handler is removed. It should confirm the authorization URI is built from the identifier passed to the constructor. Finally, it should confirm a response whose declared length exceeds maxBytes still fails before the body is read.